Every site extension, including this IGN one, fetches a single video page through a method called getXtube, a name that has nothing to do with most of these sites and breaks C# naming style. Rename it in every plug-in to a neutral, consistently named method.

Right now GetVideo yields the result of getXtube(url), and the search loop calls getXtube for every third match, building an ign.com videos URL from the match value. The method downloads the page synchronously and returns null unless a video link is present. The name is misleading: it reads as if it were tied to one site, and the lowercase start breaks .NET conventions. I want the single-page fetch called Get. It is public, so any outside caller of getXtube would probably break. I still need to search the project for such callers, and for comments that mention the old name, like the one in the stupidvideos plug-in.

This is a rename only. It should be applied the same way in every extension (clipmoon, vidmax, videobash, ted, thatshow, msn, clipchef, stupidvideos and the rest) so the plug-ins stay uniform. I keep the body, the step of 3, the null result and the count check exactly as they are. There is no new behaviour to test. The project should still compile, and GetVideo should still yield exactly one item, which is null when the page has no video.